The client message parsing in Receive is wrapped in a try/catch for a stream-end exception. That exception probably never comes out of the Lidgren read calls, so the handler adds noise and a System.IO dependency. Parsing should read as straight-line code, with unchanged results for well-formed messages.

Right now Receive reads an int as the EMsgNetClient type and then a json string. For clanFlag it also reads a length-prefixed byte array into a MsgClientClanFlag, and for any other type it builds a plain MsgNetClient. All of this sits inside a try block that catches EndOfStreamException, disconnects the sender with "bad message" and returns. As far as I can tell, Lidgren's NetIncomingMessage signals an overread in its own way rather than with that System.IO exception, so the catch is probably dead weight. I still need to confirm that against the library version in use.

I'll declare msg at the point of construction, drop the try/catch and remove the System.IO using, which nothing else in the file needs. The binding under bindLock stays as it is. I also need to check how the caller of Receive deals with an exception from a truncated message, since nothing here will catch it any more.

Tests should pin down that a clanFlag message gives a MsgClientClanFlag with the right flag bytes, type and json. Any other type should give a MsgNetClient with type and json set.